After a shape is re-placed (its points rebuilt from the original with new offsets and rotation), its cached geometry stays stale. The centre, bounds, lines, sides and points still describe the earlier placement. Rotation then pivots around the old centre, and overlap checks use outdated edges. Every query made after a re-placement should reflect the shape's current position and orientation.

The class caches bounds, centrePoint, lines, sides and points lazily. The needsUpdate flag becomes false once lines is built and is never set back to true. The re-placement routine, which I take to be Refresh, rebuilds xpoints and ypoints from original.xpoints and original.ypoints shifted by dx and dy. It then calls Centre() and rotates each point about that centre. Centre() returns centrePoint whenever it is already set, so after the first call it never recomputes. If dx or dy has changed since then, the rotation pivots around a stale centre. Nothing downstream is invalidated either, so bounds and edges keep their old values.

I will null centrePoint just before Centre() is called, so it is recomputed from the new shift before the rotation uses it. After the rotation loop, I will null bounds, lines, sides and points and set needsUpdate back to true. Those caches then rebuild lazily from the new coordinates, which fits the lazy pattern the class already uses and avoids eager recomputation. The doc comments that say these caches are never cleared also have to be updated. Tests should do two things. First, call Refresh with a new dx and dy after a query has already filled the caches, then check that Centre, the bounds and the lines all follow the shift. Second, check that rotation pivots about the new centre.